On the exploration screen, the unit picker for the exploration team does not know which units are already out exploring, so they are not marked and can be put into the team a second time. Units that are away should show as exploring and be refused when tapped, while other units can still be added or removed. The team chosen should come back to the party bar when the picker closes.

When shown, SPStage_Bottom.In reads the player's party and calls UpdateParty before base.In, but it never asks the server which units are out exploring. GameAPI already has the reply side, OnExplore_Get_Explore_List filling mExplore_Get_Explore_List, but no method that sends the request. So the explore list is never fetched, and the picker has nothing that tells it a unit is away. I'll add Explore_Get_Explore_List to GameAPI as a GET with no data, in the same form as the other request methods such as Cave_Sweep. The bar will call it from In. The bar is what opens the picker, so the list should have arrived by the time the picker is shown. Asking from the picker instead would leave a gap between the picker opening and the reply. I still need to check that the picker reads this reply to draw the "Exploring" label and to block the pick.

The DungeonTests test opens dungeon 6 with 1002 free and 1003 exploring, then opens SelectUnit SelectType.Explore. It pins down several things. 1003's explore_obj label reads "Exploring". Tapping 1002 brings the count to 2 / 5, and tapping 1001 brings it back to 1 / 5, so adding and removing still work. Tapping 1003 leaves the count at 1 / 5 and shows no party_obj on it. After close_btn, the bar's private m_Party, read by reflection, is exactly 1002 followed by four zeros. That shows the team is handed back in order with empty slots left as zero.